Some network commands from the processing centre fail to run on the kiosk. Their CommandType value has several enum names (other spellings), and the kiosk looks up the command class by the wrong one. Every command should execute, whichever spelling its class bears.

Today the constructor builds the class name from Executer.CommandType plus "Command" and resolves it with AssemblyHelper.GetTypeByName. Several CommandType names share one underlying value, though. When an enum value has more than one name, its ToString returns one of them, and the runtime does not promise which. If that name is not the one the class uses, GetTypeByName probably returns null. Activator.CreateInstance then throws, and the catch handles it as a failed command. Renaming the classes or the enum members would be brittle, and other code may use either spelling.

So I keep the direct lookup first and fall back only when it yields nothing. The fallback goes through every name in Enum.GetNames and keeps those whose parsed value equals Executer.CommandType. It tries each name plus "Command" and takes the first type it finds. This needs System.Linq. If no spelling matches, type is still null and the existing failure path applies as before. A test should send a command whose value is aliased and check that it runs.